In crafting, after a blueprint is made, the player can press Retry and is asked to confirm. If they answer No, nothing should be spent: no crystals and no retry consumption. That should still hold after they close the finished screen and the crafting level-up message that follows, not just at the moment they decline. The same goes for other confirmation dialogs answered No, such as a Shop sale. The game's behaviour needs a test that pins this down, because a later tap must never complete a purchase the player turned down.

Compo's Retry opens a Yes/No dialog. A cancelled confirmation probably leaves its pending action in place, so that a later OK or close runs the charge the player declined. Nothing currently catches that. The existing crafting test only checks a retry that goes through: crystals spent, consumption counters set and the equipment marked created. I want a test that answers No and then keeps playing. It presses the finished screen's OK and the level-up message's OK, then idles, and then it reads the save. Starting from compoExp 95 should make the craft trigger "Crafting LV upgrade!", which gives a second OK to press. The test asserts that the message appears, so the scenario is the one I meant. After that, exCoin must still be 20 and mm_iOneRoomReleaseConsumption must still be 0.

Every test file builds its starting save by hand in much the same way. Each one makes a new HostRun, starts a new game in this process, steps it on, applies some tweaks and writes the save. CompoTests, DungeonTests, ShopTests and StatusTests each carry their own copy. The copies already differ: one resets Player's static instance through reflection, and one only calls init. So I'll move all of them onto one SaveTests.SavedAt(step, tweak) helper, and CompoTests' SaveWith shrinks to the tweak lambda.

The Shop gets a matching test. It sells, answers No, then opens the storage expansion and answers No again. The save should keep its 3 Rare Herbs and its coins at 100. The game-side fix has to clear the pending action whenever No is pressed. Whether the dialog code shares one path for this still needs a look.